During a slideshow, each flip transition renders the old and new slides into offscreen textures and then switches the device back to the screen. Each render-target switch seems to leave surface objects behind, and they build up over a long show. The same pattern appears in the fade and slide transitions. Each transition frame should hand back every surface it acquires, so a presentation can run for as long as needed without collecting leftover surfaces.

In the flip transition's Render, I call mDevice.GetRenderTarget(0) to save the current target and pass mTransitionoutTexture.GetSurfaceLevel(0) straight into SetRenderTarget. The new slide does the same with mTransitioninTexture. I believe both calls hand back a new Surface wrapper that holds a reference to the underlying surface. The texture level is never kept in a variable, so nothing in the code ever releases it. The saved target, surface or surface2, gets passed back to SetRenderTarget and is then dropped without release. This happens every frame, twice per frame. I am leaning on garbage collection alone here, which is slow and unpredictable. That is probably why resources pile up.

I plan to hold the texture level in a local (outLevel, inLevel) and keep using the saved target the same way. After SetRenderTarget restores the original target, I dispose of both. At that point the device no longer points at the texture level, and restoring the target has already been done with the saved surface. So disposing them should not affect what the device is drawing to, though I still need to check this. I could cache the levels once per texture instead, but that would make device loss and texture recreation harder to handle. Disposing right away keeps each frame self-contained. The fade and slide transitions have the same code, so they need the same fix. A test should run many transition frames and confirm the output looks the same, and that live surface counts do not keep growing.